In the department sort window, after adding two rows under tree code 0001, each with sort category TD, a user can type department TDDA on both. A department already entered for a row's category should be refused, so the second row's department ends up empty instead of duplicating the first.

Only this test file changes, so the behaviour being pinned is probably already present in w_depart_sort's item validation for the depart column, and I am adding coverage for it. The test opens the window under APP_190202 and focuses the tree row whose code is '0001' through dw_tree_RowFocusChanged. It then calls ue_addtive twice, asserting each call succeeds, and on each new current row types "TD" into sort and "TDDA" into depart. Typing through the Type helper matters more than SetItem, because the check probably runs only in the item-changed validation path.

The assertion checks depart on il_CurrentRow, which after the second pass is the second added row. It should be null there, meaning that row's entry was rejected and the value was not kept. The first row must still accept TDDA, but the test never asserts that. If the window rejects the value through a message box rather than by leaving it null, I need to check how Type reports that. The test disposes the window at the end, like its neighbours.